When a sale is sent to DorsaFen from the quick finance form, the message that follows gives only the bare application id. Staff then have to find the application in DorsaFen by hand. The message should show the application's link, the address DorsaFen itself returns for it, so it can be opened directly. A test should guard this.

`SubmitToFinanceProvider` always sets `FriendlyExternalSystemId` to `result.ApplicationId.ToString()`, whether or not `saveSale` is set. The quick form calls it without saving, and its follow-up message probably displays that friendly id, which is why users see only a GUID. DorsaFen's reply already includes the application's address in `result.FinAppUrl`. I'll use that for the unsaved path and keep the id when `saveSale` is true, because the saved link is probably read as an id elsewhere. I prefer taking the URL from the reply over building one locally, since the base address varies by deployment and DorsaFen is the authority on it. I'll also update the method's doc comment to say this.

In the test, the timer currently closes the message form and drops it. I'll keep a reference to it as it is closed. After the submission, I'll search its controls for the single `TextBox` and assert that its text contains the test DorsaFen server's application path followed by `sale.ExternalSystemId`. That ties the link to the returned id. If no message ever appears, `message` stays null and the assertion fails, which is acceptable because a missing message is itself a failure.